The feedback dialog's e-mail field should be optional, but leaving it empty makes sending fail: no sender address can be built from an empty string. When a user types only a name and a problem, the feedback should still be sent. It should go from the support address and carry the typed name.

Right now SendEmail builds the MailMessage sender as a MailAddress from fromEmail and fromName exactly as they are passed. When the feedback dialog leaves its e-mail box empty, fromEmail is an empty string. The MailAddress constructor rejects that, the exception goes to the caller, and the user's message is lost. The recipient is already My.Settings.SupportEmail, so falling back to that same address as the sender is a simple fix that needs no new setting. The name the user typed stays as the display name, so support can still tell who wrote. I only test for String.Empty, which VB's = comparison also matches when fromEmail is Nothing. I should check whether the dialog can hand over whitespace. The summary comment needs updating to describe the fallback.

The existing feedback test set an e-mail address. I'll turn it into the no-address case. It fills only TextBoxHelpName and the problem text, then clicks send. The dialog's confirmation is answered through MainFormHost.WhileAnswering. The test then checks that the received From line holds both "Cy Example" and the support address. The body checks stay: the problem text, the listed file path and that file's text.